The type that holds one barcode symbol's table entry (its character, its index value and its sequence of bar and space widths) is called `DeviceContext`. That name suggests a graphics device or drawing state, not a barcode symbol definition. Anyone reading or extending the 1D barcode classes has to work out that each symbol table is really a map from a character to its encoding pattern. I want the type renamed everywhere it is used so that its name says what it holds. Every barcode must still encode and render exactly as it does today.

Right now every 1D barcode keeps its symbol table in `previousPropStore`. The base class `Pdf1DBarcode` declares it as a `Dictionary<char, DeviceContext>` and also exposes it through the internal `ResolveAddin` property. Each subclass fills the table in an override that the base constructor calls, with `new DeviceContext(character, index, widths)`. In this file the table is the Code 39–style one. It has the digits and a subset of capital letters at indexes 0 through 31, each with nine elements where 1 is narrow and 3 is wide. It also has '*', which is used as both start and stop and is registered with index 0.

The trouble is only the name. A `DeviceContext` here is not a device or a context. It is a plain record of a symbol: which character, what value it carries for check calculations, and what widths to draw. Other tables use the same type for sentinel entries such as '\xff' and '\xFE'. Those are not user characters at all, but start and stop patterns registered with index 0, which makes a misleading type name even harder to follow. A name like `BarcodeSymbol` describes all of these uses correctly.

I could add an alias, or a subclass with the new name that derives from the old one, and avoid touching every table. I don't want that. It would leave two names for one concept, and the dictionary's declared type would still carry the old one. The type is internal, so no outside caller depends on its name. A straight rename throughout is cheap and leaves nothing ambiguous behind.

Everything that mentions the old type has to change together, or the build breaks. That includes the declaration of the type itself (its constructor takes a char, an int and a byte array). It also includes the field and property types in `Pdf1DBarcode` and every subclass that fills a table: this one, the interleaved and numeric-only tables, the four-letter start/stop table, the two-width table with '0' and '1', the single '1'/'E' table, and the parity-based one that adds '\xff'. Any drawing or width-calculation code that reads entries out of `ResolveAddin` or `previousPropStore` also names the type, probably in local variables or method signatures, and still needs a look. I also need to confirm that nothing else in the project uses an unrelated type called `DeviceContext` that a blanket search-and-replace would wrongly catch.

The data must not change at all. The characters, indexes and byte patterns stay exactly as they are, including the fixed nine-element arrays here, the repeated index 0 on start and stop entries, and the uneven pattern lengths in the letter table. That table's comment points out that the barcode width depends on which letter is used. Only the constructor's type name changes on each line.

A test should pin down behaviour, not the name. Rendering a fixed value with each barcode type before and after the rename should give identical output: the same bar positions and widths, the same total width, and the same check characters where index values feed into them. A lightweight check that each symbol table still has the same keys, with the same index and widths per key, would guard against an accidental edit to any entry while the rename goes through.